The Initialize calls in the page and parameter constructors of this application definition are hard to read. Each one spells out the full namespace path for the address attribute and parameter type and adds a cast to the same enum name, so the meaningful arguments (numbers, variable, text keys) are buried in noise. I want these calls to name the enum members directly, the way a person would write them. The values each page and parameter is set up with must not change; this is a readability cleanup, not a behaviour change.

Every page and parameter constructor here ends in one Initialize call. Today the second argument is written as a cast to AddressAttribute applied to MELMENEX.jaltaLor.PDBEnums.AddressAttribute.asNone or asFree. The seventh argument is written as a cast to ParameterType applied to MELMENEX.jaltaLor.PDBEnums.ParameterType.ptEnum, ptNone or ptUnsigned. The pages (Pag_Allgemein, Pag_Temperatureinheit, Pag_Helligkeitseinstellung, Pag_ErweiterteEinstellungen) use asFree with ptNone. The parameters use asNone with ptEnum, except Par_LengthParameterSet, which uses ptUnsigned. The explanatory comments above each call are long enough already, and the calls themselves are what a reader has to squint at.

The cause is simply how the calls are spelled. The cast target is the short name AddressAttribute, and the operand is a member of the fully qualified type with the same name. If the short name already resolves to the PDBEnums type in this file, the cast does nothing and the qualification is redundant. So I want to write AddressAttribute.asNone and ParameterType.ptEnum directly and leave every other argument exactly where it is.

Before I do that I need to confirm what the short names bind to, because that is the one way this could change behaviour. If AddressAttribute or ParameterType resolved to a different enum that merely shares member names, the current cast converts by underlying number, while the new spelling picks the target enum's member by name. Those only agree if the numeric values line up. I'll check the usings and any aliases at the top of the file, and whether something nested or enclosing declares a type with either name. C# name lookup searches enclosing types first; the comment on Par_Farbschema already relies on that for Var_TagNachtbetrieb. If both names bind to the PDBEnums types, the new form means exactly the same thing.

I considered a using alias for the long namespace path. That still leaves a prefix on every call and adds another name for the reader to track. Dropping the cast and the path entirely is shorter and matches how the enums would be written anywhere else. I'm keeping the scope to the AddressAttribute and ParameterType arguments in these constructors. The application-level Initialize call still casts to AppType from the fully qualified AppType.AV. Whether to shorten that one the same way needs its own look at what AppType resolves to, so I leave it alone here. Indentation also differs between the older-style blocks and the ones around Par_ShowCurrentTemp and Pag_ErweiterteEinstellungen. I leave that as it is too, so the edit stays about the enum spelling only.

Nothing else should need to change. Initialize's signature stays the same, and so do the argument order, the leading numbers and the pairs under the leading 7. The null variable on pages, the booleans, the text keys and the help text keys are all untouched. Callers of the Create factories see the same objects.

A test should pin the configured values rather than the source text. For each page and parameter, it should assert the AddressAttribute and ParameterType stored after construction: asFree and ptNone for the four pages, asNone and ptUnsigned for Par_LengthParameterSet, and asNone and ptEnum for the enum parameters. Comparing the underlying integer values as well would catch the case where a short name quietly resolves to a different enum. If such a snapshot of the configured parameters already exists, it should pass unchanged.